The database-provider classes in the MultiBlotterHedgeEntry service pick their target database in several unrelated ways. This file casts values from a separate DBNames enum into DBN. Sibling providers use assorted DBN members such as DCD_DB, Def_DB, TSOXRepair_DB, COMMON and dbnDCD. Nobody can tell at a glance which physical database a query reaches, and a wrong mapping would send the query to the wrong database without any error. I want every provider in the service to name its database through one consistent, descriptive set of identifiers. The databases each query actually hits must not change.

Every method in this provider starts the same way. It asks PELRORIO_DB_FACTORY.CreateFactory() for an accessor and stores it in the shared ObjCon field, which the finally block clears again. To choose the database, the call takes a member of the DBNames enum, either PELRORIO_COMMON or PELRORIO_DCDMODULE, and casts it to DBN. That cast is the weak point. It only works if the numeric values of the two enums line up, and the compiler cannot check that. If someone reorders either enum, a query would quietly run against the wrong database.

The other providers in this service show the target scheme. Common-database access goes through DBN.CommonDBName, the DCD module goes through DBN.DCDDBName, and definitions go through DBN.DefinitionDBName. I will use those named DBN members directly and drop the DBNames cast altogether. Keeping the cast and only renaming things would leave the hidden coupling between the two enums in place, which defeats the purpose. Adding a helper that maps DBNames to DBN would be one more layer to keep in sync. Using the DBN members directly is the simplest and clearest option.

The mapping in this file is simple. The aggregated-order readers, DB_Assign_And_Lock_Orders and DB_Get_BSDirection, currently use PELRORIO_COMMON, so they become CommonDBName. The order-detail updaters, the POID grid fills, the sub-investment-code lookup, the confirm-at check, the RM-data update and the launched-by/at pair currently use PELRORIO_DCDMODULE, so they become DCDDBName. For each method I keep the same logical database it uses today. The parameter arrays, stored-procedure names and the try/finally handling stay exactly as they are. Only the argument to GetAccessor changes.

The sibling providers need the same cleanup so the whole service is consistent. DCD_DB and dbnDCD become DCDDBName, and COMMON becomes CommonDBName. TSOXRepair_DB becomes CommonDBName. That one I need to confirm against configuration, because it assumes the TSOX repair procedures live in the common database. Def_DB becomes DefinitionDBName. Once these call sites are updated, a few using directives there should become unused, for example the SystemTimezone config namespace, BondCalculation.DC, the DB connection namespace and the SqlServer provider namespaces. I can remove them, but I should first confirm nothing else in those files still refers to them. Beyond this service, I still need to check whether the old DBN members and the DBNames enum are used anywhere else before anyone considers deleting them. For now I am only changing call sites and leaving the definitions alone.

The edge case I care about most is whether each new DBN member resolves to the same connection as the cast value did. PELRORIO_DCDMODULE cast to DBN probably equalled the member that DCDDBName now names, but I should verify that against the enum definitions and the connection-string configuration rather than assume it. The comment in the other file saying "Common DB from config file" next to a DCD accessor is already misleading. I will note it for a later fix rather than silently change its meaning.

A test should pin down the routing. For each provider method, it should assert that the accessor is requested with the expected DBN member: CommonDBName for the aggregation and lock queries, DCDDBName for the order-detail and launch queries. A check that every DBN member used here maps to a configured connection string would catch a missing configuration entry at startup, instead of at the first query.